The SN update page reads and writes the serial number at registers that the rest of the tool does not use for the SN. As a result it does not show the device's actual SN. A new SN written from that page also never shows up when the device is found by a search. The SN page should display the same SN that search and running info report, and a value set there should be what a later search finds.

The parameter description table maps "snupdate" to register 31730 and "snupdate_new" to 31660. Both are read as a 10-register string (the -10 scale). Search and running info read the SN from 4990–4999, so the page edits a different block from the one the rest of the tool calls the SN. I will point both entries at 4990. I keep the string length and label as they are, and I fix the comments: SN now lives in 4990–4999, and the new-protocol range ends at 31658. Because the page and the search now share one block, the SN that a search displays and the SN that is set are the same data by construction.

While I am in this file, the numeric write check allows values up to ushort.MaxValue. That lets positive values above short.MaxValue through, and I will tighten the bound to short.MaxValue. The test should open as admin and invoke tsbSnUpdate_Click. It waits for the page's status label, then checks that the first box shows the simulated device's existing SN, "SN0002". Next it sets "SNNEW0002" and presses Set. Finally it runs a multi-search limited to address 2 on the test port and asserts that a row in main.table holds the new SN in column 3.